Dragging an element's bottom-right corner handle in the editor preview can shrink it to zero or negative width or height, because nothing limits its size. The horizontal and vertical edge handles already enforce a minimum. The corner drag should respect that same minimum, so an element can never collapse or flip.

The corner-resize handler begins from the current size and adds Event.current.delta to it. With Shift held, it instead adds the larger of delta.x and delta.y to both axes. The result goes into target.Size unchanged. A comment even says no minimum applies on the Shift path, and the plain path has no floor either. Dragging up and to the left past the element's top-left therefore makes either side zero or negative. The horizontal and vertical resizes keep each side at least 4 pixels. I'll apply that same floor once, at the point where the size is assigned. That covers both the Shift and non-Shift branches, so I don't have to clamp each one separately. I also need to drop the outdated comment.

Each axis should be clamped on its own. A drag that shrinks the height below 4 but leaves the width above 4 should keep the width and stop only the height. A test should drag the corner from a 100×30 button at (100,100) to a point above its top edge. It should assert that the height settles at exactly 4 while the width follows the drag, and that the session logs no errors.